Two fetch methods in the EvnoLio namespace hold the deserialized furniture result in a local named `po`. That name tells a reader nothing and seems to stand for some other kind of object, which makes the code slower to follow. Please give the local a name that says it holds a furniture object, in both places. Behaviour must stay exactly the same.

Both methods read the response body as a string. If it does not start with "[", they deserialize it straight into a `FurnitureObject`. Otherwise they deserialize it as a `List<FurnitureObject>` and take element `[0]`. They return that value, and any exception falls into the catch block. In both, the result sits in a local called `po`. It is unclear what `po` was meant to stand for, and it does not match the type it holds. The fix is a pure rename to `furnitureObject` at the declaration, both assignments and the return.

I could pull the duplicated branch into a shared helper, since the two blocks are word for word the same. That would change structure rather than only naming, and the request is just about readability, so I keep it to the rename and leave both blocks where they are.

The edge cases stay as they are. An empty JSON array still throws on `[0]`, and per the existing comment the method then returns null. The name is local, so no callers or other files need changes. Since behaviour is unchanged, existing tests should pass as they are. A test that confirms the point would cover a single object, a one-element array, and an empty array returning null.